The test fixture that seeds a "Tablón" haul tariff lets the database assign its code, then reads the code back from the first row of the search. The tractor haulage calculation always uses tariff 1, so whenever the seeded row gets a different code, the tests run against the wrong tariff or none at all. The fixture needs to give the tariff the code that calculation expects, so results are deterministic.

Today the setup builds the tariff with -1 as its code, inserts it through clsTarifaAcarreo.InsertarTarifaAcarreo, and then takes the code from Rows[0]["Codigo"] of BusquedaTarifaAcarreo. The tractor haul calculation probably reads tariff 1 no matter what, so whatever code the database hands out is irrelevant to it. If identity seeding or earlier rows give the tablón another value, the calculation finds no matching tariff or a stale one, and the test outcome depends on database state. Reading the first row is also fragile if the search ever returns more than one tariff.

I want the fixture to pin the code to 1: declare it as a constant, pass it into the clsInfoTarifaAcarreo constructor, and drop the read-back. I still need to check that InsertarTarifaAcarreo honours an explicit code rather than treating it like -1. Other fixtures built this way, such as the gallaza, keep their read-back because nothing hardcodes their ids. A short comment should say why the value is 1. Tests that use vIdTarifa then match what the calculation actually reads.